In the leaderboards menu panel, the fake scrollbar code uses a generic local named `num` in two places: once for the normalized scroll fraction and once for the thumb's vertical offset. This makes the math hard to follow. Give these locals names that say what they hold, and leave behaviour unchanged.

Right now the panel computes `(float)ScrollList.VirtualIndex / (float)ScoreCount` into `num` and passes it to `SetFakeScrollbarValue`. That method clamps the value to 0–1, then stores `0f - FSHeightBG * scrollValue` in another `num` before assigning it to `FakeScrollbarFg`'s local y. The comments already describe one as a fraction of the track and the other as a y offset, but the name hides the difference. I'll rename the first to `scrollValue`, matching the parameter it feeds, and the second to `thumbY`. I'm not adding helpers or rewriting the arithmetic, because the point is readability with no risk. Both renames are block-local, so nothing outside changes. The same kind of `num` cleanup is probably worth doing in other scripts too.

No edge cases change: the clamping, the negative y, and the branch on `ScoreCount <= 0` all stay as they are. A test, if one exists, should confirm the thumb position for a given VirtualIndex/ScoreCount is the same as before.